The warehouse base-material screens in the WinForms client are out of step with the shared warehouse contracts. The forms refer to approval states and material types by names that differ from screen to screen: Checked/UnCheck in one place, Approved/Unapproved in another, and Materiel or Mine for the plain material type. As a result, the client no longer builds against the current contracts. The screens should use the contracts' own names for these values and keep their existing behaviour: approving, batch approving, creating as unapproved, refusing actions on approved items, and listing only ordinary materials.

In the base-material form, approval currently works like this. Approving a focused leaf row sets its status to `Status.Checked` and passes the mapped `BaseMaterielUpdateDto` to `Approve`. A newly created material gets `Status.UnCheck` on its create DTO. The action on a focused row bails out with a toast when the row is already `Checked`. Batch approval collects the rows that are `UnCheck`, sets each update DTO to `Checked` and approves them one by one. A later batch path checks whether any selected row is `Checked` and picks the first such row for its message. The four loading paths, for a category with a layer and for the fallback, all keep only rows whose `BaseMaterielType` is `Materiel`.

The problem is the shared enums. Other screens use different member names for the same concepts. The raw-material form uses `Approved`/`Unapproved` and filters on `BaseMaterielType.Mine`, and the composite-material form uses `Checked`. The contract names are probably now `已审核` and `未审核` for the status, with `NormalMaterial` as the ordinary material type. So the client references no longer resolve, and the fix belongs on the client side, where each reference should use the contract's member.

I could add aliases to the enum or compare on underlying integer values, but either would keep two vocabularies alive and hide the mismatch again. Renaming each reference to the contract member keeps the meaning explicit. Because this is a pure rename, the conditions and assignments keep the same logic: leaf-only approval, unapproved-on-create, and the skip for already approved rows. The localization keys, such as `Warehouse::Enum:RawMaterialStatus:Checked`, are plain strings, so I leave them as they are. I still need to check whether any enum display text is looked up by member name, because renamed members could then show raw names or missing translations in grids and combo boxes.

The same change is needed elsewhere. In the raw-material form, the status checks and assignments move to `已审核`/`未审核`, and its `Mine` filter becomes `NormalMaterial`. Its comment about showing "Mine" materials will be stale after that. In the composite-material form, sub-materials are filtered on `已审核`. The detail DTO's `Status` is a separate `CompositeMaterialStatus`, so assigning from the view model now needs an explicit cast. That cast only holds if the two enums share underlying values, which I need to confirm rather than assume. Other forms and mapping profiles that touch these enums probably need the same pass.

One edge case concerns the type filter. Two earlier names, `Materiel` here and `Mine` in the raw-material form, now both become `NormalMaterial`. If those names really stood for different kinds, both screens will list the same set after this change. I should confirm with the contract that this is intended.

Tests should pin down the behaviour, not the spelling:
- Approving a leaf row sends `已审核`, and a non-leaf row is not approved.
- A created material carries `未审核`.
- Batch approval touches only rows that are `未审核`.
- The focused-row action refuses an approved row with the notification.
- Each load path returns only `NormalMaterial` rows.
- The composite detail status round-trips through the cast to the expected `CompositeMaterialStatus` value.